The IP address text boxes have two faults. A typing slip such as "127.0.0.x" stays in the field after the form lets it go, so the field shows text that is no address while the form quietly works with some other value. The field should instead show the address that text is read as. Also, fields that accept IPv6 are still held to the designer's 15-character limit, which is meant for IPv4. Full IPv6 addresses cannot be typed in, even though the field accepts them.

Today IPAddressControl is a plain TextBox with an auto-property AcceptedAddressFamily. It leaves checking to the forms' Validating handlers. When a form does not cancel, whatever was typed stays in Text. TextAsIPAddress already reads text that is no address of an accepted family as the "any" address of the field's family, so the form works with 0.0.0.0 while the user still sees "127.0.0.x". I mean to override OnValidating. It calls the base first, so the forms' handlers run and can cancel. If they don't cancel and Text does not parse as an address of an accepted family, it assigns TextAsIPAddress to itself, which writes that reading back into the box. This also normalises an address of the wrong family, for example IPv6 text in an IPv4-only field.

The length problem comes from MaxLength 15 set in the designer. Editing every form's designer settings is brittle, and the order in which InitializeComponent sets MaxLength and AcceptedAddressFamily is not something I want to depend on. So I keep the requested limit in a field and override the MaxLength setter. A positive limit below 45, the length of the longest IPv6 text, becomes 45 unless the field takes IPv4 alone. Zero still means no limit. The AcceptedAddressFamily setter reapplies the stored limit, so either order works. The default of 32767 matches TextBox's own default.

Tests need care. MaxLength only limits keyboard input, so the existing setup test that assigns Text directly never hit the limit. A test helper should send WM_CHAR per character after selecting all, and should type full fd00:… addresses into the IPv6 setup fields. For the range form, a test should set "127.0.0.x", validate, and expect the field to hold "0.0.0.0". Applying should then report the range as wrong, because it now reads as reversed.